For format type 5, STR_FORMATO turns a stored time such as "30/12/1899 9:05:00" into "09:05". The seconds are lost, so shown and compared times are less precise than the stored value. The time should keep its seconds, as "09:05:00", and the test should expect that.

The test STR_FORMATO_para_mostrar_y_comparar in PruebasOperaciones checks each format type. Type 5 takes the time-only date "30/12/1899 9:05:00", and the test currently expects "09:05". That pins the hours-and-minutes form. Once type 5 includes seconds, this assertion is the one that fails, so it has to expect "09:05:00". The other assertions cover dates (1), money (2) and plain numbers (4). They keep their expected values.

Before changing the expectation, I want to confirm that the type 5 format string in STR_FORMATO actually yields zero-padded HH:mm:ss. The single-digit hour in the input must come out as "09". I also need to check whether screens or SQL comparisons probably depend on the shorter form. The assertion should keep the exact string, including the padding and the ":00" seconds, rather than only checking that a time parses.